Players who finish a level with exactly a threshold amount of time left get no stars. For example, 14 or 15 seconds on level 1, or 20 seconds on levels 2–5, fall into gaps between the star ranges. Every finish should earn the stars for its band, with each threshold counting toward the band below it.

In gameplan, each level's star rating is a series of independent `if` checks on `starttime`. The bounds are strict and don't meet. Level 1 grants one star for `starttime > 1 && starttime < 14` and two for `> 15 && < 24`, so 14, 15, 24 and 25 match neither. Levels 2 through 7 use `> 1 && < 9` and `> 10 && < 19`, which drops 9, 10, 19 and 20. I'll close the gaps by making each upper bound inclusive and moving it to the next band's lower limit: `<= 15` and `<= 25` on level 1, and `<= 10` and `<= 20` elsewhere. Levels 6 and 7 get a wider two-star band, `<= 30`. Since the checks are plain `if`s rather than `else if`, a later matching block overwrites an earlier one. I still need to confirm the three-star conditions don't now overlap the widened ranges, especially at 30 on levels 6 and 7. Level 12 probably follows the same pattern, but I'll check it.

The theory in JobTests should pin down the boundaries. Level 2 with 20 seconds should now earn 2 stars, level 6 with 25 should earn 2, and level 12 with 10 should earn 1. The level 1 case with 14 seconds expecting 0 no longer holds, so it goes. The coin expectations stay as they are.